When the login dialog runs with a debug connection string, the user name and password in that string do not go into the dialog's fields, and the password can end up stored in the known-connections list. The same happens when a connection string writes the password as "Pwd", as the MySQL and DB2 pages do. Debug credentials should fill the fields like a picked connection's do, and no password should ever be stored.

Right now the debug branch copies m_sDebugConnectionString straight into m_sConnectionStringNoUser. User and password stay inside that string and never reach m_sUsername or m_sPassword. The picker path splits them out, and the debug path should do the same, so I call GetConnectionAttributes on the debug string first and then strip it with RemoveUsernamePassword. I still have to check what GetConnectionAttributes does with the short keys. The test expects "Uid"/"Pwd" to leave the fields empty and the user to type them again, so it probably reads only "User ID" and "Password".

RemoveUsernamePassword checks ContainsKey("Password") before removing it, but it never removes "Pwd". I add an unconditional Remove("Pwd"), because DbConnectionStringBuilder.Remove simply returns false when the key is missing. The config dialog's own stripping needs the same fix. Tests should cover both debug forms, check what the fields show, and check that no stored known connection matches pwd or password. For the config dialog, a test should confirm that "Uid" is kept and "Pwd" is dropped.